Backups can hang forever when the backup tool writes a lot of output: the app waits for the tool to finish while the tool sits blocked. Backups should always complete or fail, and "ERROR:" lines from the tool should still surface as errors.

Right now the method starts the tool, calls proc.WaitForExit(), and only afterwards reads StandardError to look for an "ERROR:" line. Once the tool's output exceeds what a redirected pipe can buffer, the tool blocks on its next write. Nobody drains the pipe until WaitForExit returns, and it never does. Standard output is at risk too, since the startInfo probably redirects it without anything reading it. I should confirm that, because BeginOutputReadLine throws if it isn't redirected.

My fix is to drain both streams while the tool runs: start asynchronous reading of stdout with BeginOutputReadLine, read stderr to the end synchronously, then wait. Reading both synchronously one after the other would not do. If I blocked on stdout's ReadToEnd while stderr filled, the same deadlock would return. The stdout lines are ignored, which matches the current behaviour, since only stderr decides failure. The regex then matches the captured stderr string instead of a late read. A test should run a tool that floods both streams before printing an "ERROR:" line. It should check that the call returns and throws with that line's text.